When m_lngGetJZJLHbyInpatientID cannot reach the middleware, or the call throws, it logs the error but still returns 0. Callers cannot tell a connection failure from a normal result. It should return a distinct failure value so callers can detect that the lookup did not happen.

Right now m_lngGetJZJLHbyInpatientID presets lngRes to 0 and dtResult to an empty DataTable. It then tries to create the proxy and call the service. The catch block only logs "连接中间件操作异常" plus the exception message, so 0 comes back on failure as well. A caller that checks the return code gets no signal that the middleware was unreachable, and it probably treats the empty table as "no records". I will set lngRes to -1 inside the catch. That leaves the success path returning whatever the service gives. Setting -1 in the catch, rather than changing the initial value, keeps the preset simple and stops a normal return from being read as an error. I am not going to throw, because the method is built around logging and returning a code.

The comments need updating too. The comment on this method should say -1 is returned on failure. The comment on m_lngGetJSHbyJZJLH currently refers back to this method's failure rule, which no longer matches. That method still returns 0 on failure, so its comment should state that on its own. Callers that compare the result to 0, or only treat positive values as success, still need a look. A test should force the proxy to throw and check that the method returns -1 and that dtResult is still a non-null empty table.